The test and demo helpers in the business-logic layer no longer build against the shared protocol enums. The enums now use one naming scheme. Key sets name the unicast and broadcast global keys. Service class, priority and get-data-result members follow the DLMS/COSEM terms. The normal get request also takes more constructor arguments. These helpers also tag both the unicast and the broadcast global key with the same generic key set, so the tags do not say which key is which. The helpers should compile again, and each key should be tagged for its real role.

These static helpers build sample DLMS objects. They make a pair of GlobalKey instances from fixed hex strings, a normal get request for attribute 2 of a class-8 object, an encryption example with an invocation counter, and a get-response carrying an array of structures. Each GlobalKey is built with Key_Set.GlobalKey, whether it holds the unicast bytes or the broadcast bytes. The invoke-id-and-priority uses Service_class.Unconfirmed and Priority.Low. The response object sets result to Get_Data_Result.Success. None of these member names fit the shared enums now, and Get_Request_Normal no longer has the two-argument constructor the helper calls. That is why this file breaks the build.

Other code that uses the same enums already shows the new vocabulary. The decryption manager picks its encryption key by comparing keySet to Key_Set.Unicast and otherwise falls back to Key_Set.Broadcast. The HLS authentication code uses Service_class.CONFIRMED, Priority.HIGH and Security_Suite_Id.Zero. So the fix for this file is to follow those names, not to add aliases or keep the old spellings in the enums. Aliases would leave two names for one value and keep the drift going.

For the keys, I pick the tag by role, not by a straight rename. The unicast bytes get Key_Set.Unicast and the broadcast bytes get Key_Set.Broadcast. Then, if these keys are ever handed to the decryptor, its lookup finds the right key instead of none. In testDecrypt that probably matters; I still need to check whether the keys there reach the decryption call.

For priority, no Low member exists anymore. The DLMS invoke-id-and-priority byte only separates normal from high, so the request should use Priority.NORMAL, which probably encodes the same as the old Low. Service_class.UNCONFIRMED is a plain case rename. In the response, Get_Data_Result.DATA is the choice that says the result carries data rather than a data-access-result. That matches the TLV payload built right next to it, so DATA is the correct member, not some renamed success code.

The normal get request now takes two extra constructor parameters. I don't yet know for certain what they stand for. Probably they are optional parts such as an access selector or selective-access parameters, and I still need to check that. The helper asks for a plain attribute read, so I pass null for both, which should mean "absent". I need to confirm the constructor and encoder treat null as absent and don't throw. The invocation counter and the unused keys stay as they are. The static server-system-title assignment in testDecrypt is outside this change. Other files that used the old Key_Set names, such as the meter key loading and the HLS code, are being moved to the same names. Any remaining callers of the old members still need a search so the solution builds as a whole.

A test should pin down that the get-response built here still encodes to the expected bytes with result DATA and the two-structure array. It should also check that the normal get request with null extras encodes the same as a plain attribute read, and that the invoke-id byte for invoke id 0, unconfirmed, normal priority keeps its value. For the keys, a test should confirm that a unicast-tagged key is the one the decryptor picks when the security control byte names the unicast set.